Skeleton enemies currently keep chasing a target however far away it gets, and their reported closest actor target is not cleared when they give up. They should drop a target once it is far enough away, yet still turn on and close in on whoever hits them from range.

In SkeletonActor, once the target is outside attackRange the skeleton approaches it. Nothing limits that by distance, so loseTargetDistance has no effect on approaching. In AIActor, ResetClosestTarget clears closestTarget but leaves ClosestActorTarget set, so callers still see a stale target after a reset. I want approaching to require distTo <= loseTargetDistance, and the reset to clear both fields. The normalization of dir in the movement code (dir = dir/distance) also needs a look while I am there. The scene setup still sets strikeBack explicitly, and I probably no longer need that. I should confirm how retaliation is enabled before I remove it.

The test in EnemyTests should cover the whole sequence. The skeleton acquires the player nearby, then loses it at about 9 units. The player then casts a fireball from 8.5 units away, and the skeleton must close to within 5 units of the attacker.